The generated game serializer code does not build against the protobuf-net version the project references. The wire-type name it uses does not match that library. The GameSerializer partial pieces also sit in different namespaces, so they do not combine into one class. It needs to compile again and produce exactly the same bytes on the wire, since every peer depends on that format.

This file wraps its serializer in the ElroRia.Hellraiser.Net.Generated.GameDataSerializer namespace, and some sibling files use ElroRia.Hellraiser.Net.Generated. Other GameSerializer partials are declared at global scope. Partial declarations in different namespaces are separate types, so the pieces never merge. I will drop the namespace wrapper here and in the siblings so that every part lands in the global namespace. Without the enclosing namespace, short names such as Cheat, Ping, Maintenance, QuestStateChanged and GetFacebookRequestId no longer resolve through namespace lookup. Those files need explicit using aliases, and I should check the files not yet touched for the same problem. An untyped null passed to the overloaded Read may also become ambiguous once everything lives in one class, so I will cast it.

Every field header here uses WireType.Varint, and the referenced library probably names that member Variant. Renaming it should keep the same varint wire type, so only the spelling changes. A round-trip test should check that the output stays byte-identical. Field 1 (error) must still be written even when it is OK. expectedHc1Compensation must still be left out when it is zero and written as a varint under field 3 otherwise. Extension data must still be appended last.